Popups and panels cannot reach the gameplay UI manager once the old generic singleton is gone. Opening a popup should still register it so the top and bottom bars hide. The in-game panels should be prepared when gameplay starts. Without this, the UI breaks on scene load.

PopupBase.OnEnable and Panelbase.Start currently fetch the manager through Singleton<UiManager>.Instance. PopupBase.OnEnable then reads and pushes onto uiManager.popupStack. That reference and the removed MG/Zenlavan usings are going away, so UiManager has to expose its own static Instance. It also needs the popupStack, panelBot and panelTop members those callers expect. The stack's element type has to be PopupBase, because the peek in OnEnable is now typed that way. I set Instance in Awake so popups enabled early still find it. Init, which GameManager.Initialize probably calls after the Gameplay scene loads, sets Instance again in case Awake ran on another instance.

Init also walks the known panel fields, such as panelInfoCharacter, panelBtnFunction and canvasInfo, and calls Init on each one. It skips nulls because some may not be wired in a given scene. Panelbase.Init is becoming virtual with an empty default, so panels that don't override it are fine. I also add a gI() accessor for callers that use that style. A test should check that Instance is non-null after Awake and that Init tolerates unassigned panels. It should also check that enabling a popup grows popupStack by one when the stack is empty and by two when a popup is already open.